The marshaler helpers for the bridge's runtime classes, such as ProjectiveTransform, PropertyChangedArgs, RecentFontItemData and RecentBrushSizeChangedArgs, name the projected class inconsistently in their generic type arguments. Some members say `global::gemini_uwp_bridge.X`. Others say a bare `gemini_uwp_bridge.X`, and inside `namespace ABI.gemini_uwp_bridge` that likely binds to the ABI helper type of the same name instead of the projected class. The marshaling paths for single objects and arrays should all refer to the projected class without ambiguity. Then the helpers build cleanly and hand the right element type to the interop helpers.

In the ProjectiveTransform helper, the members that call into `MarshalInspectable<T>` and `MarshalInterfaceHelper<T>` do not agree on how they spell T. `GetAbiArray`, `FromAbiArray` and every parameter type use `global::gemini_uwp_bridge.ProjectiveTransform`. Five places spell the type argument as a bare `gemini_uwp_bridge.ProjectiveTransform`: the `CreateMarshaler` call, both the return type and the call in `CreateMarshalerArray`, the call in `FromManagedArray`, and the call in `DisposeMarshalerArray`.

The bare form is the problem. These members live inside `namespace ABI.gemini_uwp_bridge`. C# resolves a leading simple name by searching outward through the enclosing namespaces. When it reaches `ABI`, it will probably find the nested namespace `gemini_uwp_bridge` before it ever gets to the global one. If so, `gemini_uwp_bridge.ProjectiveTransform` means `ABI.gemini_uwp_bridge.ProjectiveTransform`, which is the marshaler class itself and not the projected runtime class. `DisposeMarshalerArray` shows the mismatch most clearly. Its parameter is `MarshalInterfaceHelper<global::...>.MarshalerArray`, but it forwards to `MarshalInterfaceHelper<bare ...>.DisposeMarshalerArray`. If the two names bind to different types, those are unrelated generic instantiations. Even where the code still compiles, `CreateMarshalerArray` would declare a return type instantiated over the wrong class, and the array helpers would be closed over a type that is not what the arrays contain.

The fix is to qualify every one of these type arguments with `global::`, which matches how the rest of the class already writes it. I considered two other approaches. One is a using-alias at the top of the file. The other is renaming something so the lookup no longer collides. Both are more intrusive, and neither fits the style of the class, where every other reference to the projected type is already fully qualified and `ABI` types are written as `global::ABI...`. Qualifying the names changes only how they bind, and where the bare name already happened to bind correctly it leaves behavior as it was.

Some things stay as they are. The null handling in `CreateMarshaler` stays the same: a null object still yields a null reference and not a marshaler. `CreateMarshaler2`, `DisposeMarshaler` and `DisposeAbi` go through `MarshalInspectable<object>`, so they are unaffected. The lambdas that pass `CreateMarshaler2` and `FromManaged` per element also keep their current form. Only the generic type arguments change.

The same pattern appears in the helpers for PropertyChangedArgs, RecentFontItemData and RecentBrushSizeChangedArgs, on the same members. Those need the identical treatment so that all the bridge classes agree. Other marshaler classes in the `ABI.gemini_uwp_bridge` namespace probably share the shape as well, so I should search the project for any remaining `<gemini_uwp_bridge.` type argument written without `global::` and fix each one.

For verification, the first check is that the project builds with no type mismatch around `MarshalerArray`. Beyond that, a test should pin down a full array round trip for at least one of these classes. It should call `CreateMarshalerArray` on an array of projected objects, pass the result through `GetAbiArray` and `FromAbiArray`, and finish with `DisposeMarshalerArray`. It should also run `FromManagedArray`. The test should confirm that the elements come back as the projected type with the same identities, that a null element survives as null, and that `CreateMarshaler(null)` still returns null.